The randomly generated sample drive data shows the wrong volume sizes because its local MB and GB helpers are swapped: MB holds 1024³ bytes and GB holds 1024². The drive total also reads "240" GB instead of about 1000. This branch also no longer builds against the renamed interface-type enum members. The sample drives should show D: and E: at 500 GB and F: at 240 MB.

Today the sample-data block defines MB as 1024 × 1024 × 1024 and GB as MB / 1024. The comment there even spells out the inversion, so each `N * GB` is really N MiB and each `N * MB` is really N GiB. The summed drive total works out to 246,760 × 1024² bytes, which truncates to "240" GB. I want to fix the two definitions instead of swapping the multipliers at each volume. That way every use such as `FreeSizeBytes = 120 * MB` means what it says, and nobody has to keep reading around a misleading name. MB becomes 1024 × 1024 and GB becomes MB × 1024, typed as ulong so that large products like 500 GB don't overflow. The random VolumeTotalSizeBytes line stays as it is. It is reset and re-summed from the volumes anyway, so after the fix the total should be 1000 GB plus 240 MB and display "1000" with IDS_GB. The comments need rewriting to match.

The interface-type members are now eInterface_NVMe and eInterface_SATA, so the ternary has to use those names, or the file won't compile. A test should pin down the unit choice. For example, VolumeInfo should render 1536 GB as 1.5 TB, 300 GB as "300GB used" and 900 MB as "900MB free", so that a swap like this one can't return unnoticed.